When an item is moved in ObservableRangeCollection, the RangeChanging notification reports the old and new positions swapped. Listeners that react before a move see the wrong source and destination. RangeChanging should report the same indexes as RangeChanged for the same move.

In MoveItem, the collection raises RangeChanging with a Move-action NotifyCollectionChangedEventArgs, passing this[oldIndex], then oldIndex, then newIndex, and then calls base.MoveItem. That constructor overload takes the new index first and the old index second. So OldStartingIndex ends up holding the destination and NewStartingIndex the source. The fix is to pass newIndex before oldIndex to match the overload. Rebuilding the args another way would add nothing, and reordering the two arguments keeps the same item and action. I still need to check how RangeChanged builds its Move args, since it has to agree.

A test should move index 0 to 2 in a three-item collection and check that the result is b, c, a. It should then check that both RangeChanging and RangeChanged report old index 0 and new index 2. Using unequal indexes matters, because a move to the same position would hide the swap.